ServerGroupCollection does not compile cleanly against the current enums. Populate sets SyncFlag from the Core.Models.Enums namespace rather than the FBEnumerations one the rest of the collection uses. Its parameterless Sort() also hides the base class's column-based Sort. Loaded groups should end with a None sync flag, and both sort forms should stay callable.

Populate fills each server group from its row, guarding each column with IsValidColumn (ServerGroupName, Status, RunAt). It then resets SyncFlag so freshly loaded items don't look edited. That reset names Core.Models.Enums.ObjectSyncFlag.None. Status and RunAt already come from FBEnumerations, so the SyncFlag property probably expects FBEnumerations.ObjectSyncFlag. I'll switch the reset to FBEnumerations.ObjectSyncFlag.None. The value stays None, and it is still assigned after the column values, so setter side effects are overwritten. The sibling collections (fields, search portal fields, the eform collection) need the same switch, while policies reset to Core.Models.Enums.ObjectSyncFlag.Normal rather than None and need it moved to FBEnumerations.ObjectSyncFlag.NoChange.

Sort() calls MyBase.Sort("ServerGroupID"). Declared without a modifier, VB treats it as shadowing by name, which hides the base Sort(String) overload. Shadows would keep that hiding. Overloads keeps both, which is what I want. A test should check two things: populated items report None, and Sort() and Sort("ServerGroupName") both resolve and order the collection.